The rule list dialog in the AFP editor refers to its localized strings through a partial namespace path that starts at `Beldalio`. This happens in the "no link selected", "no reference link" and "segment editor not active" messages and in the captions of the three master rows. With the new rule editor pages going into this namespace and project, that short path is fragile and may no longer bind. The dialog should build cleanly and keep showing the same localized messages and row captions, without depending on which names happen to be nearby.

The dialog reads its text from the project's generated resources in several places. Two spots, one nested deeper than the other, show AFP_NotSelectLink and AFP_NoRefLinkSelected in a MessageBox when no network elements are selected or no reference link is found. The deeper one sends AFP_SegmentEditorNotActive to userLog.ErrorFormat. The other sends the same string to a MessageBox. The method that builds the master rows sets the captions of m_afpRow, m_mffRow and m_vtmRow from AFPUI_AFP, AFPUI_MergeFromFile and AFPUI_ValidateTheModel. Every one of these references is written as `Beldalio.Core.AFP.Properties.Resources`, even though the code sits inside `Cyvovo.Beldalio.Core.AFP`.

That partial name only works because C# looks outward through the enclosing namespaces until it reaches `Cyvovo`, where it finds `Beldalio` as a child. If any closer scope also has something called `Beldalio`, lookup stops there, and the rest of the path either fails or binds to the wrong thing. A closer scope here means the class itself, `Cyvovo.Beldalio.Core.AFP`, `Cyvovo.Beldalio.Core`, or something reachable through a using. I'm adding a set of editor pages to this namespace, and there may be more changes in referenced code. I probably want to check what now makes the short path unsafe, but whatever the exact trigger, the reference should not rely on what is nearby at all.

I could follow the new pages, which import `Cyvovo.Beldalio.Core.AFP.Properties` and write `Resources.X`. In this file a bare `Resources` is a riskier name, though. A WinForms form can easily have another `Resources` in scope, and I'd rather not add a using whose effect on the rest of this large file I haven't checked. I could also use `global::`. That is the strictest option, but the rest of the code base doesn't seem to write it. The plain fix is to spell out the full namespace, `Cyvovo.Beldalio.Core.AFP.Properties.Resources`, at each of the existing sites. It can't be captured by an intermediate name unless something called `Cyvovo` shows up nearer, which is unlikely, and the edit stays one token per line with nothing else to review.

I'll touch only the qualification. The control flow around each message stays as it is: DialogResult is set to Cancel, the form closes, and the method returns. The mismatch where one path logs AFP_SegmentEditorNotActive through userLog.ErrorFormat and the other shows it in a MessageBox is a separate question, and I'm not changing it here. The property names stay the same, so the generated resource class doesn't need to change, and every culture-specific translation keeps working.

I also need to search the rest of the project for the same `Beldalio.Core.AFP.Properties` shortcut. The designer file of this form and other older dialogs in the namespace may use it too, and they would break the same way. The new page files already use the using-plus-`Resources` form, so they shouldn't need anything.

The first check is simply that the project builds with the new pages in place. Beyond that, a test or a quick manual run should confirm that the three master rows show the AFPUI_AFP, AFPUI_MergeFromFile and AFPUI_ValidateTheModel texts. It should also confirm that opening the dialog with no link selected, with no reference link, and without an active segment editor still produces the expected message and a cancelled dialog. That proves the references bind to the same resource class as before.